When a hidden double setting gets a new value through CreateChanged, or gets copied with a value that is not a double, the copy comes back visible. Settings that were deliberately hidden reappear as soon as anything changes them. Copies should keep the same visibility as the object they were made from, so hiding a setting stays in effect across value changes.

CreateChanged in DoubleDataVisible builds a fresh DoubleDataVisible from the base getters: ID, display name, default value, unit string, min, max, increment, availability and read-only state. On the IValueDouble path it also passes the new value. Neither constructor call receives the visibility flag, and the existing comment says so: every copy starts visible again. Because callers probably swap the old object for the one CreateChanged returns, a hidden setting shows up again after any change. Both branches have this problem, the fallback where value is not an IValueDouble and the normal path.

The least intrusive fix is to set _isVisible on the new instance with an object initializer copied from this._isVisible, in both returns. The other option is a constructor overload that takes visibility. That would mean changing every constructor signature and perhaps other call sites, while the initializer stays inside this class, where the private field is reachable anyway. The initializer only works if _isVisible is an assignable field, not readonly. That still needs a check. I'll also rewrite the comment so it no longer says copies start visible. A test should hide an instance, call CreateChanged with a double value and with a non-double value, and assert that both results stay hidden. It should also check that a visible instance stays visible.